The shade limit settings model cannot express the parameters that several of its host commands take. Setting the open direction gives the driver no way to get the chosen direction. Commands that adjust a limit up or down, stop a move that ignores the limits with a tilt button, or stop an open or close limit have no typed values to be converted to. Drivers need these so host commands reach their callbacks with correct, typed arguments.

Today SOLNOTECShadeLimitSettings has only parameterless Action callbacks, onSetCloseLimit, onSetOpenLimit and onStopLimit, alongside the openDirection property typed as SOLNOTECShadeLimitSettingsDirection (up, down). A set-open-direction command carrying a direction has nowhere to deliver it. I am adding an Action<SOLNOTECShadeLimitSettingsDirection> onSetOpenDirection that reuses the existing direction enum, because the open direction is already modelled that way. The other commands' parameters mean different things, so they get their own enums rather than reusing the direction enum. Adjustment direction (up, down) is used by set/clear open/close limit. Stop tilt button (tiltUp, tiltDown) is used by open/close-ignoring-limit. Limit type (open, close) is used by stop limit.

The value-extension converters in the SDK convert to these enums, so their names must match. A test should pin down that each command converts its argument. It should show that setOpenDirection hands the converted direction to onSetOpenDirection and returns null. It should also check that an unset callback yields DriverEntityCommandResult.Failure.